Serial receiving does not work properly under Mono, where the port's DataReceived event is never raised. The receive thread wakes every 10 ms whether or not data has arrived, and it can start a new read while the previous read still owns the incoming bytes, so that second read times out. Data should be received once, reliably, on Mono as well as on .NET.

Right now the read delegate calls serialport.BaseStream.BeginRead and returns at once. The comment even says this is on purpose, so doSerialRx can start another read before the first one finishes. On .NET this mostly works because the thread sleeps until the DataReceived handler interrupts it. On Mono that event never comes, so the single Thread.Sleep(10) simply expires. The thread then loops and issues a fresh read while the earlier BeginRead is still taking the pending bytes, and that read times out. I'll keep the existing async callback with its IOException handling. The caller will block on the result's AsyncWaitHandle.WaitOne(), so only one read is in flight at a time. I prefer this to a rewrite with synchronous Read, because the callback body stays as it is.

For the wait, I'll replace the single sleep with a loop that sleeps 10 ms at a time while GetBytesToRead() is 0 and IsOpen() is true. On .NET, Interrupt from the handler still breaks the sleep, as before. On Mono the thread goes on once bytes are pending or the port is closed. The IsOpen() check keeps a closed port from trapping the thread in the loop. A test should feed a burst of bytes on Mono and check that it arrives once, with no timeout, and that closing the port releases a waiting thread.